The gateway's MCP tools for reading, writing and listing files and fetching a URL still label their requests with older tool categories and actions. These labels don't match what the REST tools endpoints and the governed request pipeline now use, so MCP requests get a different category and action than the same request over HTTP. Listing in particular goes through as a search. MCP calls should be described to the pipeline exactly as the REST endpoints describe them.

Today GatewayMcpTools passes ToolCategory.FileSystem with ToolAction.Read, Write and Search, and ToolCategory.Browser with ToolAction.Fetch, into ExecuteToolAsync. The REST controller is moving to ToolCategory.Filesystem with ToolAction.ReadText, WriteText and List, to Network with HttpFetch, and to Process for Execute. The new pipeline canonicalizes on tool and action, captures authority per category, and makes its policy decisions from them. Its summary treats reads and lists under a workspace root, writes with approval, and fetches of an allowed domain as separate cases, and the approvals side checks the tool name against Process. The old names probably no longer exist after the enum rename, and even if they did, the MCP path would canonicalize and audit under labels the policy doesn't expect. The listing tool sending Search is the clearest mismatch: it should be List, because it enumerates a directory. The simplest fix is to use the REST controller's pairs one for one. I won't add a translation layer.

The parameters stay as they are, including path defaulting to "." for list. Other uses of the old enum members still need a look. A test should confirm that each MCP tool reaches the pipeline with the same category and action as its REST counterpart. For list, it should also confirm that a missing path arrives as ".".